The database manager wraps its Save and Close methods in several pass-through methods. Their names and comments (saves and closes, commits what the level wrote) promise more than a plain call does. Callers should use the real operations directly so the code says exactly what happens.

Right now DbManagerEx has GetCurrentDb, which only returns GetInstance(). It also has CloseConnection and SaveOnQuit, which only call Close(), and AutoSave, which only calls Save(). DbManager has SaveAndClose, which despite its name and its "Commits and closes" comment only calls Close(). So SaveOnQuit and SaveAndClose never call Save themselves. Whether Close commits pending writes still needs a look, but either way the names claim behaviour the bodies do not have. I could fix the bodies to really save before closing. That would change behaviour at quit, at reset and at encryption time, which I don't want here. Deleting the aliases keeps behaviour the same and makes every caller honest.

Every caller has to move over. MainScene.OnApplicationQuit uses GetInstance().Close(). GameData uses Save(). The three PlatformWork sites use Close(). BuildWork's reset and EncryptDatabase use Close(). Files I haven't checked yet may also call these names, and the build will flag them. The close-on-read helper stays. A test should show that a quit or reset still closes the current connection, and that the autosave path still calls Save.